When a hidden analysis frame is drawn for printing or a thumbnail under Mono, its picture comes out at the wrong size instead of filling the frame's area on the page. Hidden frames should render at the size and position of the frame.

Today, when FrameControl() is not visible, the frame asks ActiveController.Image(canvas) for a bitmap and draws it with DrawImage at InnerRectangle.X and InnerRectangle.Y. Then it resets and deletes the draw manager. Drawing at a point leaves the size up to the graphics library. Mono's DrawImage at a point treats the image's pixel dimensions as page units. On a printer or any canvas whose page unit is not pixels, the picture is scaled wrongly and no longer matches the frame's inner rectangle. Since the image is already made at the frame's size, the fix is to pass InnerRectangle itself, so the destination size is explicit and independent of DPI or page-unit handling.

I'm not changing how Image builds the bitmap. Scaling it there would mean guessing the canvas unit. The draw manager release after drawing stays as it is. A test should pin down that, on a canvas with a non-pixel page unit, the hidden frame's picture lands exactly in InnerRectangle.